The generated Toolkit markup code no longer builds against Uno 7. It still calls GlobalStaticResources initialization for the Uno.UI.Toolkit assembly and imports that namespace, but that assembly no longer ships or provides those resources. It also uses setters and type references that fail to compile. The markup projects should build and initialize resources cleanly on Uno 7.

Right now the resource initializer in Uno.Toolkit.WinUI.Markup works through the same list of assemblies three times. It calls Initialize, then RegisterDefaultStyles, then RegisterResourceDictionariesBySource for Uno.Extensions.Markup, Uno.Toolkit.UI, Uno.UI, Uno.UI.Toolkit and Uno.WinUI.Markup. Under Uno 7, Uno.UI.Toolkit is probably no longer a referenced assembly with its own GlobalStaticResources. So the three calls for that entry break the build.

The fix is to drop that entry from all three passes here and in the Material markup initializer. I also need to drop the stray `using Uno.UI.Toolkit;` lines in the generated extension files. The other assemblies and their order stay as they are. Two more compile problems show up in the same pass. A bare `System.WeakReference` inside the Microsoft.UI.Xaml namespace needs `global::`. And CommandBarFlyoutCommandBar.FlyoutTemplateSettings has a non-public setter in Uno 7, so for now I assign it through reflection. That reflection lookup can still be worth a later check. A good test builds both markup projects and confirms that Toolkit default styles still resolve at runtime.